The HUD's shield bar does not follow a raised maximum. When a module lifts the hull's shieldsMax after the HUD has started, the slider keeps its old range, so the bar misreports the player's shields. The HUD should track the current maxima every frame.

Right now the HUD test sets shieldsCurrent to 20, runs 60 frames, and checks that the slider value equals the hull's value and sits between 20 and 23. At 20 the value is well inside any plausible range, so nothing checks the slider's maximum. UI_controller probably reads the maxima only once, in Setup, which means a module that raises shieldsMax afterwards leaves the slider's maxValue stale. A stale maximum can also clamp the slider's value below the real shields. The fix is to call Setup from Update so the maxima are read every frame. Reading them only on equip would miss later stat changes.

The test has to exercise this. It raises shieldsMax to 60 and puts shieldsCurrent at 55, which is near the new cap and probably above the old one. It then asserts that the slider's maxValue is 60 and that the slider value still equals shieldsCurrent. After 60 frames of recharge, shieldsCurrent should land between 56 and 58. That keeps it below the cap, so any clamping at the maximum cannot make the check pass by accident.